The ranking window fetches a window of the country's places from Parse in two separate spots, once when the scroll list needs to be rebuilt and once in the other partial class file, and each spot carries its own copy of the same query and cache-filling code. Likewise, "a failed or cancelled count counts as zero" is spelled out inline in every user-count and user-place callback. These copies can drift apart when one is fixed and the other is not. The same behaviour should live in one place each, with nothing observable changing for players.

Right now, when the country ranking needs a fresh window of places, two code paths each build the same query: ParseUser.Query filtered on an existing score and on SaveManager.Instance.Country, ordered by descending score, skipping to top and limited to bottom minus top. Each continuation fills localsCache, or sets it to an empty list if the task faulted or was cancelled, and then records topLocalCache and bottomLocalCache. The only difference between the two copies is the last step. One clears creatingScrollList, and the other, in the other partial file, sets a local received flag that a loop waits on.

Because they differ only in that final step, I'll pull the query and cache update into one private method, GetLocalRanks(top, bottom, done), and pass the differing step as an Action. In the scroll path the bounds are computed inline as the max of centralUserPlace minus 100 and 0, and the min of centralUserPlace plus 100 and usersCount, with the callback clearing creatingScrollList. The other path passes its own top and bottom and a callback that sets received. Order matters. done must run after the cache and both bounds are written, as the current code does, because whoever waits on the flag reads the cache right away. Capturing received in a lambda works the same as the current closure. I considered having the method return the Task and letting callers chain on it, but the call sites use plain flags, and a callback keeps them as simple as they are now.

The count callbacks repeat "t.IsFaulted || t.IsCanceled ? 0 : t.Result" many times. This appears in both branches of GetUserCount and in both branches that compute userPlace. A small static CountOf(Task<int>) captures it, with the comment that a failed count adds 0 moving onto the helper. In the userPlace branch that logs p1 and p2, the failures are still logged by the existing code before the sum. I'll keep the p1/p2 locals so the Debug.Log output stays identical. The comment about the result being written from a continuation, possibly off the main thread, still applies, so I'll keep it in shortened form.

I need System.Threading.Tasks for the Task<int> parameter. I also need to confirm that the other partial file already has using directives for Action and for the LINQ Select it now holds. It probably does, since it used the same code before.

Edge cases stay as they are. A query failure yields an empty cache while still updating the cached bounds and signalling done. If bottom equals top the limit is zero, as before. Nothing here changes threading, so the unsynchronised writes to usersCount, userPlace and the caches behave exactly as today.

A test should check three things. First, that after a successful fetch localsCache holds the mapped users and topLocalCache and bottomLocalCache equal the requested bounds before the callback fires. Second, that a faulted or cancelled query still leaves an empty cache, sets the bounds and invokes the callback, so neither creatingScrollList nor received is left stuck. Third, that CountOf returns the result for a completed task and 0 for faulted and cancelled ones.